"Download All" for the logbooks (event, parameter, metrology) has two problems. If one logbook has no archive info, starting the download throws straight away. If one logbook download fails, the run never finishes: the progress screen never closes, and the handler stays subscribed until the next Download All. A user with a failing or missing logbook ends up with a stuck or crashing screen. A missing logbook should count as zero entries, and a failed logbook should count toward completion so the run ends once the others are done. The archive download-all screen has the same problems and needs the same fix.

When the logbook download-all starts, the code sets ProgressBar.ProgressBarMaximum to the sum of EntryCount for the EventLogbook, ParameterLogbook and MetrologyLogbook entries of archiveInfos. It dereferences each entry directly, so a null entry throws. The existing comment says the progress handler already treats null as zero entries, so the two places disagree. I'll make each term zero when its entry is null. That matches the handler and keeps the maximum consistent with the position it reports. archiveInfos itself being null still throws, and I'm leaving that case alone.

Completion works like this. On ExecuteDeviceCommand, MeterEventHandlerDownloadAll unsubscribes only when CanUpdateLogBook is true and logbooksDownloaded >= 3. The error branch sets CanUpdateLogBook (if not cancelled) but resets logbooksDownloaded to 0. After an error, the run then needs three more Done events, which never come. I could drop the counter check on error and finish immediately, but that would close the progress screen while other logbooks are still downloading. Instead I'll increment logbooksDownloaded on error, so the failed logbook counts as one of the three. I'll keep resetting previousEntriesDownloaded and entriesDownloaded as before. The cancel path still resets the counter, so a cancelled run still stays subscribed until the next Download All. I'll update the comments to say Done or Error, and to say the reset happens on cancel.

The archive download-all view has the same shape: the sum over DailyArchive, MeasurementPeriodArchive and MonthlyArchive, and an error branch that zeroes logbooksDownloaded. I'll make the same two changes there so both screens behave alike.

Tests should cover four cases. A null entry for one logbook gives a maximum equal to the sum of the other two. One Error plus two Done events, followed by ExecuteDeviceCommand, unsubscribes the handler and closes the progress screen. Three Done events still complete as before. A cancelled run does not complete.